The map chip window leaks drawing resources on every repaint. Each paint of a copy tab or a sheet tab replaces the tab's image and its Graphics object, and the old ones are never released. The red-frame pen is also never released. Repaints happen constantly while the user drags or switches tabs, so GDI handles and memory pile up. Sheet images loaded from disk may also keep their files locked. Repainting should release what it replaces, and the frame and tiles should look exactly as they do now.

In frmMapChip_Paint, the copy-tab branch allocates a fresh Bitmap sized from rcARedZone and a new Graphics from it on every paint. That blank bitmap is what wipes the old red frame before DrawLayer redraws the tiles. The sheet-tab branch calls Image.FromFile for every paint for the same reason. In both branches the previous imgMapChips and graMapChips are simply overwritten, and a new red Pen is built for drawRectAngle and then dropped. Nothing is disposed, so each repaint strands GDI objects until the finalizer gets to them, and an image loaded from a file probably holds that file open in the meantime.

I want to keep the fresh-image-per-paint approach, because the wipe-and-redraw behaviour depends on it. Reusing one bitmap and clearing it would be a larger change. The order matters. I hold the old image in a local, install the new image on the picture box, and only then dispose the old one, so the control never refers to a disposed image. I dispose the old Graphics before creating the new one from currentPicBox.Image. The pen gets disposed right after the frame is drawn. On the first paint imgMapChips may still be null in the copy branch, so I guard that dispose. I still need to check whether graMapChips, and the image in the sheet branch, can be null on a first paint.

The same pattern exists elsewhere. The main form's graMapMain and imgMapChips are replaced when a red zone is set, and an image helper disposes its Graphics but not its image attributes. Those need the same treatment. A test should repaint many times on both tab kinds and confirm that the GDI handle count stays flat. It should also confirm that the sheet file can be opened or replaced afterward, and that the frame and tiles still render correctly.